Some windows fill their operational-period list through the shared period selector routine but read the start time back as 16 characters, not the 14 that the selector's fixed "MM/dd/yy HH:mm" text provides. On those windows the start is cut or misread, so the date conversion fails or picks the wrong period. Those windows need the list written in the layout they expect. The windows that rely on the current 14-character text must keep working exactly as they do today. Every entry, both the recent periods and those from archived ICS 201 forms, should follow the same layout.

FillPeriodSelector adds the incident's three most recent periods and then the periods from its archived ICS 201 forms. Every entry is written as two times joined by " to ", and each time is formatted with the hard-coded "MM/dd/yy HH:mm". A comment in the routine warns that this start is exactly 14 characters because the checkbox handlers read it back with Mid(PeriodSelector.Text, 1, 14) before calling CDate. A window that reads a 16-character start, probably with a four-digit year, gets text that no longer lines up with the list, and its CDate call fails or reads the wrong value.

One option is to change the format everywhere. That would break the 14-character readers the comment describes. Another is to make each 16-character window parse more flexibly, but every caller would have to change. I prefer an optional periodFormat parameter whose default is the current string. Existing calls then behave exactly as before, and only the windows that need a different layout pass their own format.

The parameter must be used in all eight places that format a time. That covers the start and end of the three recent periods and the archived-period entry. The duplicate check for archived periods compares display text against what is already in the combobox. If an archived entry used a different format from the recent ones, the same period could be listed twice, so one format has to apply throughout a single fill. The recent periods are added inside a Try whose Catch is empty, so a short period history still silently adds fewer entries, and the new parameter does not change that. The 14-character comment is still accurate for the default, but I should add a note that callers using another format must read back a matching length. I also need to find each window that reads 16 characters and pass it the matching format. Each format must stay fixed-width, because the readers slice by position.

A test should fill the selector with and without a format. It should check that the default output is unchanged, and that a 16-character format gives entries whose first 16 characters pass CDate and return the period's start. It should also check that an archived period matching a recent one is not added twice. Driving these windows in a test may open input prompts. The test helper that answers modal dialogs is gaining a queue of input texts, so those prompts can be answered without a person.